In the free calculation list, both the new-list window and the management window's detail grid can show key columns of the entries as if they were user columns. When a user tabs out of the last column, focus should jump to the date of the new row, not land in hidden key fields. The tests should guarantee that exactly the user-facing columns remain visible: Datum, Beschreibung, Anzahl, Einzelpreis, Faktor, Summe.

The current test for the free calculation list opens "freie Berechnungsliste (neu)", checks the displayed content, confirms it with OK, and then opens the list again through "freie Berechnungsliste (verwalten)" to select and edit it. It checks content and the date input, but it never checks which columns the grids offer the user. That gap matters because the entries' keys can probably show up as extra grid columns. Tab navigation then stops in them instead of moving from the last user column into the date of the new row.

I do not want to write a new query. I would rather reuse the existing column helper `Artikel.ArtikelMenueTests.Spalten`, which the article menu tests already use. I call it through `programm.Lauf.ImFenster` with the grid name as the argument. For the new-list window that grid is "DGVPositionen" in "FreieBerechnungslisteDiskret". For the management window it is "DGVDetail" in "FreieBerechnungslisteVerwalten". I still need to look at what exactly Spalten returns, probably only visible columns in display order, to be sure the comparison string fits.

Each assertion goes right after the window has been filled and before the next command runs. In the new-list window that means after creation and before the OK. In the management window it means after the list is selected, so the detail grid has content, and before the edit. The expected value is the same for both, "Datum|Beschreibung|Anzahl|Einzelpreis|Faktor|Summe". The order matters here, because Summe has to be the last column, so that tabbing out of it leads to Datum. A short comment names the purpose.